Many dropdowns preselect a default or earlier choice by assigning a value straight to the combo box. When that value is missing from the list, has a different type than the bound column, or the list is empty, the result is an unclear selection or an error. Preselection should behave the same predictably everywhere.

Today each form assigns SelectedValue directly: in DlgSelectType for _SelectTypeID and SelectLangCode, and elsewhere for literals like "9999", "10", "0" and "tha", config IDs such as LibConfig.LocationID, and the first EDBDT row's EDBVDID. WinForms quietly clears the selection when no item matches. Probably a string like "9999" also fails to match an integer key column. Some calls sit inside a try whose catch shows a coded error, so one bad preselect can surface to the user as that coded error. I want a single shared SelectValue(combo, value) and to route every one of these sites through it, rather than adding guards at each call. That keeps the matching and fallback rules in one place.

Edge cases: a Nothing value (DlgSelectType guards this, others don't), an empty or unbound list, a value absent from the list, and a key whose type differs from the bound column. UcBudgetStatistic uses a translated label as its value, so a missing translation is just another no-match. In DlgSubscription the call moves out of the With shorthand and names cmbMLocation, which I still need to confirm is the With target. Tests should cover: a present value is selected, an absent one doesn't throw, and a string matches a numeric key.